The ReadKey and write code in NotificationPrefCollectionTO uses meaningless local names such as num and num2, which makes the serialization logic harder to read and review. Rename them to descriptive names without changing any behaviour or wire format.

Right now ReadKey copies _key into a local num and then compares num against 1. It skips anything that isn't key 1. For key 1 it reads a uint array into num2, sizes notifications from it and fills it in a reverse loop, casting each value through int to NotificationPref. The writer keeps the length in another num and writes one uint per element under KEY_NOTIFICATIONS. The names tell a reader nothing, and num shows up in both methods with unrelated meanings. I'll compare _key directly, since the copy adds nothing. The array becomes values and the loop bound becomes count.

This is purely a rename. The conditions, the casts, the reverse loop order and the null/empty guard all stay exactly as they are. The comments already describe the behaviour and still hold. Nothing outside these methods refers to the locals. A round-trip test should check that a written array reads back in the same order, and that an empty or null array writes nothing.